The shared unexpected-exception reporter only takes the owner, the execution options and the exception. Call sites cannot hand it any further context about the failure, so every report looks the same whatever was going on when it happened. We want the reporter to take one more piece of caller-supplied information alongside the exception. Callers with nothing extra to give must be able to say so, and their reports must come out exactly as they do today. Every existing caller in the application has to move to the new form and keep working unchanged.

Today every catch block in QueryToolViewModel reports the same way. It calls ApplicationErrorHelper.HandleUnexpectedException with an owner, an execution options object and the caught exception. Sometimes the options are built on the spot through ProducerExecutionOptions.GetExecutionOptions and held in locals like eoClose, eoSave or eoToolPane. Sometimes they come from a variable already in scope. In the paths around eoClose, a comment says the close is then allowed after the report, so the call has to return normally. That holds for the Owner and owner call sites alike, including the nested catch blocks inside finally sections.

The need is to pass one more argument into that helper so callers can attach context to a report. Its exact use belongs to the helper, which I am changing in the same pass. This file only has to move to the new shape. The new slot goes before the exception, so the exception stays the last argument.

The obvious alternative is to keep the three-argument signature and add an overload, or give the new parameter a default. A default does not fit here. In C# an optional parameter must follow the required ones, and I want the exception to stay last. An overload would let old call sites compile untouched. It would also leave two entry points that behave almost alike, and a bare null in the third position could become ambiguous with another reference-typed overload. With one signature, each call site states explicitly that it has no extra context. That is easy to search for later when someone wants to fill it in.

So every call here passes null in the new position and keeps owner, options and exception as before. None of these sites has extra context today, and I do not want to invent any during a mechanical move. The main edge case is the helper itself. Null must mean "nothing extra", and a report made with null must be identical to today's, with no null dereference and no empty label or placeholder text. That matters most in the nested catch blocks inside finally sections and in the close path, where the helper must return normally so the code after it runs. The same holds in the catch at 3927, where the method returns false after reporting.

Other files must change with this one, or the build breaks. These include the Windows Forms classes that report from posted callbacks and timers, WindowsUsers, and a few smaller helpers. They all get the same mechanical edit, passing null ahead of the exception. I will search the solution for every HandleUnexpectedException call, so none is left on the old arity, including any in projects I rarely touch.

A test should pin down two things. First, calling the helper with null for the new argument produces the same reported output as the three-argument call did, for the same owner, options and exception. Second, passing a non-null value puts that information into the report without dropping the exception details. A quick check that the close-path handler still returns, and lets the close proceed after an exception, would guard the behaviour the comment describes.